Samus's body cannot yet be extracted from the cartridge. The artwork import needs every recorded pose's art origin and, for each frame of its animation, the top and bottom half pictures (the body tile transfers they select), the origin rise, and the spritemaps the halves are drawn with. It also needs the death explosion's, diving splash's and bubbles' spritemaps. Shared spritemaps and shared tile transfers should appear once each, not be copied per frame. The art origins table's cartridge address is not yet known, so until it is listed, extraction should stop with a clear error rather than produce partial data.

This partial class already has what a body decode needs. There are helpers to read bytes and pointers from the bus, and mappings from pointers to body records and frames. There is a record lookup over a set's starts, a reader for a definition's tile transfer, a spritemap reader, and a range check that allows frame indices only below 256 and below the entries left after the first. There are also constants for the explosion, splash and bubble first entries. What is missing is one entry point that walks all recorded poses and returns the body as a whole. The new import-data writer needs exactly that: it wants the tables for JSON and the tile transfers for a PNG.

I plan a single Decode that takes the bus and returns the decoded body, and hands the pictures back separately through an out dictionary. The writer treats the transfers differently from the tables: each becomes a 16-character row in an image. Keeping them out of the table result saves the writer from picking them apart again. Placements come from SamusBodyPlacementDecoding over the art origins, landing, posture-transition and drained offset tables. The art origins come first, and SamusBodyPlacementSourceDefinitions.ArtOrigins is still null because no address for it is known. In that case I throw InvalidDataException with a message saying the body is not decoded. I do not guess an address, and I do not fall back to zero origins.

For each pose in SamusPoseNumbers.RecordedPoses, the frame count comes from the pose's animation length. The frame selectors are four bytes each: top set, its position, bottom set, its position. The loop also stops at FrameCount, so a long animation near the end of the list cannot read past the selectors. If the top half does not resolve to a record, I skip the frame. A bottom set equal to NoBottomSet means there is no bottom half. If a pose has no placement, that is corrupt data and I throw. If TryFrameRise has no entry for a frame, the rise is left at 0.

I could copy compositions and transfers into every frame, but they are heavily shared, so I name them instead. A spritemap is named by its bank $92 pointer. A picture is named after its definition record. Each one is read the first time it is referenced and reused after that. A spritemap entry that falls outside Covers, or that is zero, becomes a null composition rather than an error.

The explosion frames are keyed through SamusDeathSheetDefinitions.ExplosionFrame for both facings, over each step of its list. The atmosphere frames are keyed by SamusAtmosphereSheetDefinitions.FrameName for the splash and the bubbles. Both use the same Composition path, so any spritemap they share with a pose is decoded only once. The class needs the Spatial namespace for HorizontalDirection. Elsewhere, the placement definitions gain the nullable ArtOrigins entry, and the atmospheric artwork files gain their own Extract and LoadForImport, which the body writer calls.

Tests should pin down several things. With ArtOrigins unlisted, Decode refuses with InvalidDataException. Until the address is listed, the atmospheric lists should still write and read back on their own: the footstep list and the lava-and-dust list after it, each with four frames, with tiles and palette intact. Once an address is known, a fixture should check three more points: two entries with the same pointer give the same spritemap id, a $FF bottom set gives no bottom half, and frames beyond FrameCount are dropped.